The smoke tests that open every form don't reach the per-construction certificate-stamp receipt/payment ledger (受払簿), which is opened from the 2103 sub-menu. The test environment only writes a reporting company and construction into CurrentCondition. No company database or construction row exists behind them, so a form that reads construction data from the company database has nothing real to load. That form should also refuse to open when no construction is selected. I want the environment to hold a real reporting company with one construction, and a test proving the ledger opens and shows that construction's owner name.

Today `NewEnvironment` creates the index, default company, default construction, temporary and current databases. It then assigns the `ReportingCompany*` properties on `CurrentCondition` and calls `SetConstructionMainInformation` with invented values ("12345678", "報告建設", "本社工事"). Nothing exists on disk for that company. There is no company database file under `CompaniesDirectoryPath`, no `tr_company_file` or `tm_company` row in the index, and no `tm_construction` row. That is enough for forms that only read titles from `CurrentCondition`. The ledger form also fills `uiTextOwnerName` from `_viewModel.GetOwnerName()`, which probably queries the attached company database, so with the current setup it has nothing to read.

The ledger form now also needs a guard. If `SelectedConstructionCode` is empty, it should warn with W0321 and close itself via `BeginInvoke`. A test that opens it must therefore have a construction genuinely selected, not merely described.

I'd rather build the state through the same steps the application uses than poke more fields. Setting more properties directly would only repeat the current problem one layer down. So I create a company database with `GetSqlCreateTableForCompany` in a "2026" folder, named `code_branch.sqlite3`. I register it in `tr_company_file` with status '1' and add a `tm_company` row. I insert one `tm_construction` row whose `owner_name` is "発注者", with dates in yyyyMMdd form. Then I set the `RegisteredCompany*` properties, call `InitializeCompanyInformation`, and have a `BaseViewModel` run `ChangeAttachFileAndSaveToXml` and `ChangeConstructionConnection`. `SetConstructionMainInformation` is still called last so the selected-construction fields match the row. Asserting `ChangeAttachFileAndSaveToXml` returns true makes a broken setup fail at the source rather than deep inside a form test.

For the inserts, a small `Execute` helper opens a `DbControl`, binds the values as `SQLiteParameter`s named `@p0`, `@p1`, and so on, runs the statement and closes. That keeps the setup readable and avoids string-splicing the codes. It needs `System.Data.SQLite` and `SqliteController`. I'll also import `RensaRix.ViewModel`, which lets the backup test drop its fully qualified `BaseViewModel`.

Changing the shared environment affects every test that uses it. The company name is now "元請建設" rather than "報告建設". Tests that only check form titles or open/close behaviour should be unaffected, but any that compared against the old names or codes still needs a look. `CurrentCondition` is one per process, and the file already keeps these classes from running in parallel, so a real attached file shouldn't leak between concurrent tests.

The new test shows `SubMenu2103Form` without a taskbar entry. It invokes `UiButtonCertificateStampReceiptPaymentReport_Click` through the existing `AssertOpensAndCloses` helper, expecting a `CertificateStampReceiptPaymentReportForEachConstructionForm`, and then disposes the menu. The assertion that matters is `uiTextOwnerName` equalling "発注者". That proves the form got past the no-construction guard and read the owner from the real company database, not from a placeholder. A test for the guard itself would need a separate environment without a selected construction; I'm not adding that here.